The private event handlers in the personnel form have opaque names like dd, de, df, dg, dh and di. Nobody can tell from the name which handler opens the code prompt on a digit key, which handles Page Up and Page Down, or which keeps the debit/credit and amount/percent pairs mutually exclusive. I want each handler named after the event it responds to, so the form is easier to read and maintain. Nothing the user sees should change.

frmPersonnel has six private handlers with meaningless names. dd handles KeyPress and opens the code prompt only when the key is a digit. de handles KeyDown and sends Page Up and Page Down through the Previous and Next buttons. df clears the credit when hFieldTextBoxMBed holds a positive debit. dg reacts the same way to a positive value in hFieldTextBoxMBes, probably clearing the debit. dh clears the percent when hftbMMablagh is positive, and di does the reverse for hftbMDarsad. The comments explain all of this, but the names don't, so anyone reading the event wiring has to jump into each body.

I'm going with a plain rename: OnCodeKeyPress, OnNavigationKeyDown, OnDebitChanged, OnCreditChanged, OnAmountChanged and OnPercentChanged. Each name states what triggers the handler, not what it does, because some of them act only under a condition. A zero or negative debit, for example, leaves the credit alone. I'm keeping the signatures and the sdr/eva parameter names as they are, so the change stays a rename with no behaviour change.

Every place that subscribes these handlers has to follow the new names. I still need to check where that happens: probably the designer code or the constructor. Those subscriptions bind by method reference, so the compiler should flag any I miss. A test should confirm the behaviour is unchanged. A digit key still opens the prompt and a letter does not. Page Up and Page Down still move records. A positive debit clears the credit, while zero leaves it untouched. The amount/percent pair should behave the same way.